Picking a folder for the import log currently fills the log location with just the folder path, so the writability check and later logging target a directory rather than a file. Also, validating an existing log file wipes its contents. The log should survive validation and point at a real file.

Right now the browse handler sets radTextBoxSELogLocation.Text to dialog.SelectedPath, which is a directory. The validation that runs before New/Open/Save then calls File.Create on that text. On a directory path this throws, so the catch keeps the old stored path and blocks the action, and the user can never accept a folder they picked. I'll append a fixed file name, "ImportLog.txt", to the selected folder with Path.Combine, so the box holds a usable file path.

The second issue is that File.Create truncates. Simply validating a path that already holds a log erases everything in it. Opening with FileMode.Append still creates the file when it is missing and surfaces the same exceptions for unwritable locations, but leaves existing contents alone. I'll update the comment to match. Tests should cover three cases: a picked folder yields folder plus ImportLog.txt, an existing log keeps its contents after validation, and an unwritable path still blocks navigation. Path may need a System.IO using, which the File calls suggest is already there.